Calls that load the equipment model or tree pass a bare literal 1 as the work-mode argument. A reader cannot tell that this means the planning work mode. The calls should state that they load the model in plan mode, so the intent is readable and does not hide behind a magic number.

Here `GetModel` is called with the literal 1 as its last argument. Several sibling call sites do the same: other `GetModel` calls, and `GetEquipmentTree` on both `_equipmentTreeRepository` and `m_nsiStorage`. Comparing them suggests 1 selects the planning work mode. A named value `WorkModes.Plan` from the `Modes` namespace is the clearer choice. Simply adding a comment next to each 1 would still leave the number unchecked by the compiler.

The value passed must stay the same, so `WorkModes.Plan` has to correspond to 1. That needs a check, as does whether the repository signatures take `int` or the enum type. If the parameter is `int`, an explicit cast is probably required. Files that lack `using Modes;` need it added. Every call site should change together so none is left on the literal. The loaded model, the `ToDictionary` lookup and the filtering of `genObjects` stay as they are. A test should confirm that the repository still receives the same work-mode value as before.